The backend factory method that creates a `CrossPromoClient` is harder to read than it needs to be. It stores the client in a throwaway local before returning it. It also calls the converted platform `edPlatform`, a name whose meaning is unclear. The method should read plainly and keep exactly its current behavior.

Right now the factory calls `ConvertPlatform` on `BranoniaContext.Platform.Platform` and keeps the result in `edPlatform`. It then builds a `CrossPromoClient` with its `_apiKeys` and a nested object whose `Platform`, `Host` and `Protocol` come from that value and from `Settings.Default`. It puts the client in a local `instance` and returns it on the next line. The local does nothing, and the "ed" prefix tells a reader nothing. I'll rename the variable to `servicePlatform` and return the object initializer directly. The same cleanup is going through the other backend helpers, which also return their result objects and awaited calls directly.

Behavior must not change. `ConvertPlatform` still runs first, so platforms it does not map still throw and `Create` still fails on them. The cast to int and the settings values stay as they are. The existing comment about throwing still fits. There is no new edge case, and any test only needs to confirm that the returned client's platform, host and protocol match what they were before.